This is a style cleanup of the HTTP helper code, with no change in behaviour. Several error messages in the status-to-error mapping use an interpolated string even though they contain nothing to fill in. The `Describe` helper has no access modifier written on it. The aim is to make these declarations explicit and consistent with the project's conventions, so analyzers stop flagging them and readers don't look for placeholders that aren't there.

In `StatusError`, the 403, 404 and 410 cases build their `DownloadException` messages with `$"..."`, but the text has no braces. The status codes are written out literally as plain text. The `$` marker does nothing there, and it suggests a placeholder the reader has to hunt for. I'll make those three plain string literals. Cases that really do interpolate, such as the 401/407 message with `{code}` and the 402/405/406/409 message with `{code} {resp.ReasonPhrase}`, keep their `$`. I need to check each literal so that I only remove the marker where there is no brace at all. The message text itself must not change by a character, because callers and users see these strings.

`Describe` is declared as `static ProbeResult Describe(...)` with no modifier, so it is already private. Writing `private` makes the intent explicit and matches the other files I'm tidying in the same way. Since neither edit changes the compiled behaviour, no new test is really needed. Existing tests that assert the 403/404/410 messages should still pass unchanged, and that is the thing worth confirming.